The participant model stores CNPJ, CPF, state and municipal registrations, Suframa and CNAE exactly as typed, often with dots, slashes, dashes or spaces. The NF-e wants these ids as plain digits (letters too, for the new alphanumeric CNPJ). Participants need a way to be normalized before emission.

The model in InvoiceOne.DI.Models keeps Cnpj, Cpf, InscricaoEstadual, InscricaoEstatualST, InscricaoMunicipal, Suframa and Cnae as raw strings, so a formatted value like a masked CNPJ would probably reach the NF-e as is. Cleaning each field where the XML is built would scatter the same rule over many places. So I'll give the model one internal method that rewrites all seven fields in place with the existing NoSimbols and NoSpaces string helpers. It stays internal because only the emission code inside the assembly should call it. I leave letters alone, since the new CNPJ format has them and a digits-only filter would break it.

I still need to check whether NoSimbols and NoSpaces accept null, because Cpf or Suframa is often empty. I also need to find the caller that invokes this before the XML is written. A test should take a masked CNPJ, a CPF, an IE with spaces and an alphanumeric CNPJ, and assert that only the letters and digits are left. It should also check that an already clean value comes through unchanged.